A G76 threading cycle placed inside an M98 subprogram does not run correctly. Its two parameter lines are read from the main program instead of the subprogram, and execution then resumes at the wrong line. G76 should behave the same whether it is called directly or from a subprogram.

ClsG76.main always splits frmMain.frmPrg1.prgLns at frmPrg1.runNumber and at runNumber + 1. So when M98 is active, it reads whatever main-program lines happen to sit at the main program's own runNumber, not the two G76 lines of the subprogram. The caller makes it worse. Under M98, after the cycle, it sets frmPrg1.runNumber from the subprogram counter, which moves the main program's pointer instead of skipping the second G76 line in the subprogram. I'll choose the program object once: frmPrg1 normally, frmPrg_sub when M98 is set. Both lines then come from that object's prgLns and runNumber. The dispatcher then just increments frmPrg_sub.runNumber under M98, matching the non-M98 branch.

A test should run a GSK980 program that calls a subprogram containing a two-line G76. It should check that no messages appear, that the final position is X100 Z50 back in the main program, and that pixels show the thread was cut at the subprogram's depth.